In FleetPulseService, the third value returned by the register and heartbeat calls carries the failure message that ends up in a Failed FleetPulseResult. Yet the locals holding it are named `regInfo` and `info`, which makes the failure paths misleading to read. They should be named for what they hold.

Both `FleetApiClient.RegisterAsync` and `client.HeartbeatAsync` return a tuple of success flag, response and a third value. When the flag is false or the response is null, we pass that third value straight into `new FleetPulseResult(FleetPulseStatus.Failed, ...)`. So it is really the failure description. Calling it `regInfo` and `info` suggests general diagnostic text, and I have to check the client to see what it means. Renaming the locals to `regError` and `error` makes each failure branch read correctly.

This is purely a local rename of deconstruction variables. The names live only inside this method, so nothing outside the file changes, and the tuple's element names in the API client can stay as they are. Positional deconstruction doesn't depend on them. I'll keep `regOk`/`regResp` and `ok`/`resp` unchanged for consistency with their current naming. Behaviour is identical, so existing tests covering the Failed results should pass untouched. No new test is needed beyond perhaps confirming that the failure message still flows into FleetPulseResult.